The method that builds the scheme tree in the dialog is hard to follow because its local variables have cryptic names such as dtp, dtd, dr1, cn2, did, t, t1, tn and drp. Anyone reading or changing the area-summing logic has to keep working out which table holds project values and which holds scheme rows, and which node is the root and which is the current child. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: same queries, same tree shape, same sums.

The method loads two tables and then builds a tree from them. dtp holds the project values for the current project and drawing, taken from dbValues. dtd holds the definition rows of the selected balance scheme, taken from dbDefinitions and ordered by PARENT_ID,POSITION. It loops over dtp with dr1 to collect parent IDs for every code number that has a numeric SUMFLAECHE and exists in dbDefinitions. It then walks up through DefinitionIDs using did. After that it creates a bold root node t, and for each row in dtd it adds a child t1 under the node found in tn. It reads the area from drp and adds it to every ancestor. Nothing about the logic is wrong. The trouble is that the short names hide which table or node each variable refers to, so reading the code means constantly tracing back.

I will rename only locals, and only to names that say what each one holds. dtp becomes projectValues and dtd becomes schemeRows. dr1 becomes valueRow and cn2 becomes codeNr. did becomes definitionId. t becomes root, which fits because it carries Name "0" and Tag 0 and anchors the PARENT_ID 0 rows. t1 becomes node, tn becomes parents, and drp becomes valueRows. I could also rename the PascalCase locals such as ParentID, DefinitionIDs, ID, PID and CN, along with drObject, dFlaeche, dflaeche and flaeche. But that widens the change. ParentID is declared in two separate scopes, and the German-flavoured area names are at least readable. I leave them alone so the change stays small and easy to check. The loop variable parent in the ancestor walk already reads well.

The main risk is collisions and shadowing. The new name parents must not clash with the for-loop variable parent inside the same block. They differ by the trailing s, and C# allows both because they are distinct identifiers. node and root must not duplicate any existing local or field name in the method. valueRow is scoped to the first foreach and valueRows to the inner block, so they do not overlap. Every use of each renamed variable has to be updated together, or the build fails. That includes the final calls: UpdateTreeNodeText, the trailing-space append, SelectedNode and Expand all move from t to root.

One comment mentions dtd by name when it explains that a row is skipped if its parent node is not yet in the tree. That comment has to change to schemeRows so it stays accurate. The German comments describe behaviour, not names, so they stay as they are. The renames are purely local, so nothing outside the method needs to change. The strings passed to the database and to DataTable.Select keep their column names and quote doubling unchanged.

The edge cases are the same as before because control flow does not change. The SelectedItem null guard still sets index 0. Rows whose PID is missing from the tree are still skipped. CN.Replace still doubles quotes in the Select filter. A zero or missing area still leaves Tag unset on a leaf, or 0 on a group, and adds nothing to the ancestors. The exception path through the surrounding catch is also untouched.

A test would feed a small scheme with nested groups and a few project values. It should check that the node hierarchy, the node names, the image indices and the summed Tags are the same as they are today. For example, leaves of 120.5 and 79.5 under one group should give 200 on the group and on the root. A compile-and-compare of the tree before and after the rename is really the whole check.